The port serializer for function blocks does not build. Its base class and every call it makes to read or write an XML attribute name types that do not resolve. The class's own FunctionBlockPort model derives from the language's NamedElement, not the one in the Visual Studio modeling library, and the serialization helper lives in the FenteFen.SALDesigner.SafetyApplicationLanguage namespace rather than one level up. Until this is fixed, models with function-block ports cannot be saved or loaded. The file must compile against the language's own types, with the same attribute names and behaviour as before.

Today the port serializer derives from global::Microsoft.VisualStudio.Modeling.NamedElementSerializer. It reads and writes portName, portNum, objectIndex, varId, filter, portDataType, assignedVariable and notes through global::FenteFen.SALDesigner.SafetyApplicationLanguageSerializationHelper.Instance. The moniker read in the reference path goes through that same qualified name. Neither reference fits the rest of the language. FunctionBlockPort is declared as deriving from NamedElement inside FenteFen.SALDesigner.SafetyApplicationLanguage, so its serializer should sit on that element's serializer. The helper base class, SafetyApplicationLanguageSerializationHelperBase, is also declared in FenteFen.SALDesigner.SafetyApplicationLanguage, and its summary says SafetyApplicationLanguageSerializationHelper refines it. The qualified name the serializer uses places the helper in FenteFen.SALDesigner, with the last namespace segment merged into the type name. That type does not exist, so every call site fails to compile.

The cause is a single wrong prefix, repeated at each call site, plus a base class pointing at the wrong assembly's namespace. I mean to change the base to the unqualified NamedElementSerializer. Because the class already sits in FenteFen.SALDesigner.SafetyApplicationLanguage, that binds to the language's own serializer. I still need to check that this serializer exists there and that the methods this class overrides have matching signatures and are virtual on it. For the helper I will write the fully qualified global::FenteFen.SALDesigner.SafetyApplicationLanguage.SafetyApplicationLanguageSerializationHelper.Instance everywhere, keeping the file's existing fully qualified style.

There are shorter routes. I could add a using alias at the top, or define a forwarding type in FenteFen.SALDesigner so the old name resolves. I am not taking either. A forwarding type would leave two names for one helper, and whichever one a new file picks would be a matter of chance. An alias would break the file's fully qualified convention in only one place. Rewriting the prefix keeps every reference pointing at the single real helper, and the edit stays mechanical.

Nothing about the XML should move. The attribute strings stay exactly as they are, including assignedVariable, which feeds AssignedVariablePreVariable. The comment there warns that the read and write sides must keep that pair together, and both still use the same string. The write side still skips portName, assignedVariable and notes when they are null or empty. The moniker path still calls ComponentsSerializationBehaviorSerializationMessages.MissingMoniker when the string comes back empty, and that class is already in the right namespace. Since MonikerAttributeName is empty on this class, this path matters only for a derived serializer that overrides it.

Other serializers in the language probably carry the same wrong helper prefix or the Microsoft base. I should search for SALDesigner.SafetyApplicationLanguageSerializationHelper and Modeling.NamedElementSerializer across the project and fix them the same way. Otherwise the build will just fail in the next file. I also want to confirm the helper actually exposes ReadAttribute and WriteAttributeString with the argument lists used here. That means the serialization context, the element, the reader or writer, and then either the attribute name or the name plus value.

A test should round-trip a concrete port, say an InPort. It should set every property, save, reload, and assert each value returns unchanged under the same attribute names. A second case should leave portName, assignedVariable and notes empty. It should assert those attributes are absent from the file and come back at their defaults. A third case should feed a non-numeric portNum or filter. It should check that loading keeps going and reports a warning rather than failing outright, assuming the conversion path uses IgnoredPropertyValue; I still need to confirm that.